MainWindow's partial class files have piled up using directives for namespaces they no longer touch, such as QR code libraries, display selection and licence helpers. The noise hides real dependencies and ties the window to assemblies it may not need. The wanted outcome is that each file imports only what it uses, and the build stays clean.

This file imports Sharp.RenbeTix.SHPenDataProvider, DisplaySelector, three ThoughtWorks.QRCode namespaces, PenSoft.UtilityWindows.Models and PenSoft.PensoftLicense. Nothing in the MainWindow body here seems to need them any more. The sibling partial files carry the same leftovers, and two of them still list IComponentConnector on the MainWindow declaration. One partial already declares that interface, so the copies repeat it. I want to prune these files together so that MainWindow's surface reads consistently. I also plan to drop some stale fields and properties in one partial.

The risk is quietly breaking an extension method or a type that is only named by its short form. Before I drop each directive I need to check only the code in this file, because a using directive does not reach the other partial files or any XAML code-behind. I am leaving the static imports of MainWindow and App, and SquareMenu and Microsoft.Win32, alone. The compiler is the real test: a full build with no new errors or warnings. After that, a quick smoke run of the windows that use QR codes and licensing would help, because reflection or XAML might reach those types indirectly.